When a server refresh merges newer local edits, the background resend to the server can pick up a different user than the one just merged, because a later refresh may replace the shared user first. The resend should always carry exactly the merged result.

Inside the lock, the refresh path copies the locally editable fields onto the server response when local data is newer. It then assigns the response to the user field, updates the subscription timestamp and saves through userDao. After the lock is released, it fires Task.Run with a lambda that calls SendUserUpdate(user). That lambda captures the field, not a value, so it reads user only when the task actually runs. By then another refresh may have taken the lock and swapped in a newer response. The task could then send that newer object, or data without the merged local edits, instead of the merge it was started for.

My fix is to declare a local merged before the lock, set it to user while still inside the lock, and pass merged to SendUserUpdate. The lambda then captures a stable reference. I don't want to move the send inside the lock, because the existing comment says it is meant to run outside it. I'll add a note to the comment explaining the race. A test should trigger a merge, hold the background task back, run a second refresh that replaces user, and then check that SendUserUpdate gets the first merged object.